The test helper that builds a locked five-item bar always leaves the RewardManager on its default ads type, so tests cannot set up a bar unlocked through interstitial ads. Tests need to choose the ads type to cover interstitial unlocks, including when ads are removed by purchase.

Today LockedBar creates a Bar under /GameLayer, gives the RewardManager its items, the "gummy_flavor" lock key and the chosen lock content, then steps the host so Start puts the locks on. It never sets m_adsType, so every bar gets the component's default. A test for the interstitial path has to fix the ads type before that Start step. Setting it on the returned manager afterwards would probably come too late, since the lock icons are likely already placed with their unlock type. So I am adding an optional ads parameter that defaults to RewardAds and assigning m_adsType before Host.Step. Existing callers keep their rewarded-ad bars, assuming that was the effective default. I should check that.

The new shop test uses this with InterstitialAds. It checks that the lock icon's unlockType is UnLockInterstitial, that requesting an item asks only for an interstitial ad, and that collapsing the ad unlocks the item. When IsAdRemovedByIAP is set, it checks that no ad is shown and the item stays locked.